The transform step and the helpers that fixed-width stylesheets call have no tests, so a regression would only surface when a customer's ERP import breaks. I want coverage showing that `transform` and `export` with the same `-xslt:` stylesheet produce the same fixed-width file, and that the transform also records the ERP order number. An unknown stylesheet should fail with a clear error, write nothing, and still let `export` send the plain XML order. The date, padding, splitting and counter helpers need pinning, as does the Visma Business lookup's behaviour on a missing order, a bad login and an empty id.

The existing tests in this class drive the tool through `Run`, which writes a Settings.xml holding the given target settings and then executes a command. Orders come in with `get`. `export` sends them to a folder target, and the tests check the result, for example the Latin-1 XML header read through `GetContent`. Nothing yet exercises `transform`, the `-xslt:` option, or the extension objects that stylesheets call into. Each of these has behaviour that is easy to break without anyone noticing.

For the end-to-end path I run `get` for order 1001, then both `transform` and `export` with fixed-width.xslt, and require exit code 0 from each. The exported Out/1001.txt has to match the exact fixed-width line, trailing newline included, so any padding or date change shows up. The imports/1001.json file under the data folder has to carry clientOrderId 50001, which ties the transform to the ERP order-number lookup. For the failure path, a missing stylesheet should give exit code 1 and "Error: Transform is not found." It should also leave no Import directory in the work folder, and an export given the same bad stylesheet should still deliver Out/1001.xml containing the order id. That last point is the part worth guarding: a bad stylesheet name must not stop the order from being sent.

The helpers are cheaper to test directly than through stylesheets, so I construct `CommonExtension` and call it. `FormatDate` with "{WW} {D}" has to give "01 7" for 2024-01-07 and "02 1" for the following day. That pins both the week number and Sunday being 7 across the week boundary. `PadRight` pads short values and turns whitespace-only input into padding. It truncates when the third argument is false and throws `InvalidOperationException` when it is not. `Split` chunks a string into navigators, keeping the short remainder at the end. The index helpers must give the sequence 1, 2, 3, 1 from two increments, a read and a clear. Whether the counter is per instance still needs a look, so I keep all of these calls on a single fresh instance.

For `VismaBusinessExtension`, `FetchOrderNumber` should return an empty string both for an order with no entry and for wrong credentials, rather than throwing. `SaveOrderNumber` with an empty id should return false. These tests probably depend on the same fixture data that yields 50001 for order 1001, which I should confirm before relying on it. No production code needs to change.